The console's press command only works by naming a public method on a component. Many UI buttons are exposed as Button fields whose listeners are wired in code, not through a method, so they can't be pressed from the console. Pressing such a button by naming its field should run its click listeners.

Right now Press splits the spec, resolves the component through Target, and looks for a public instance method whose name matches and whose parameter count is one if an argument was given, zero otherwise. If no method matches, it throws "no public method". That covers buttons wired in the inspector to a method. It misses buttons held in a field whose onClick listeners are added at runtime, because no single method corresponds to them.

Before the method lookup, I'll check for a public field with that name that holds a Button. If there is one, I invoke onClick, step a frame with EngineHost.Frame so the effects show up, and return "pressed Type.field" with Errors() appended. Invoking onClick is better than trying to find the listener method, because it runs exactly what a real click would. Any argument is ignored in this path. A field that is null or not a Button falls through to the method lookup. The doc comment needs to describe both forms. A test should pin down that pressing a Button field runs a listener added in code.